The review workflow's key behaviours are not covered by tests. A change could break any of them without a test failing. Three gaps matter:

- Accepting or un-accepting evidence should keep the linked audit task's signed-off state in step.
- A review status and its comments should still be there after the workbook is saved, closed and reopened.
- Changing zoom sensitivity and the default snip auto-move direction in Settings should take effect in an already open image viewer, not only after a restart.

Reviewers rely on all three, so the tests should pin them down.

The existing review-status test builds a workbook with one snip and no task, then checks three rules. Statuses normalise. Declining needs a comment. A blank comment or an unknown snip is rejected. Because the snip has no task, the test never touches the link between evidence review and the work program. Accepting every piece of evidence for a task is meant to let that task show as signed off. Moving evidence back out of Accepted should take the sign-off away. Nothing checks either direction today.

I'll widen that test rather than write a separate one, because the setup is the same. The snip will belong to task "T9", and I'll save an AuditTask with that id to the WorkProgramStore. After the snip is Accepted, a small helper runs EvidenceSignOffService.SyncTaskCompletion for the task and reads back the task status. If the task is missing, the helper returns Failed so the assertion fails clearly. I'll pass the id as lowercase "t9" on purpose, which also checks that task ids match without regard to case. The first check expects SignedOff. After I set the status to ReadyForSignOff, the second check expects anything but SignedOff. Both directions matter, because a sync that only ever promotes would pass a one-sided test. The test name will change to say it also covers the sign-off sync.

Persistence gets its own test. I'll decline the snip with a comment, save the workbook to a fresh folder, take its key, and close it. The risk is a false pass: the link service could still hold the old state in memory and serve it back after reopening. So before reopening I'll wait up to 5000 ms for GetCachedState for the saved key to return null. Then I'll open the file and call EnsureEvidenceReviewStateLoaded explicitly, so the test does not depend on the workbook-open event firing in time under automation. It then asserts two things: the status is Declined, and one comment body contains the decline text. Asserting on the comment body, not just the count, shows that the comment text itself round-tripped.

The settings test already checks that language and icon theme reach the ribbon. It does not check the viewer, where zoom sensitivity and auto-move direction are actually used. Before the dialog opens, I'll show the viewer if it is hidden and grab the ribbon's `_viewer` instance. After the dialog, I'll read ZoomSensitivity from its `imageViewer` field and AutoMoveDirection from its `_navigationPanel` field. They should be 2.5 and Right, the values the test enters in the dialog. This means the preferences are pushed to a live viewer, not just saved.

In the finally block the test already restores the saved settings and reapplies the ribbon labels and theme. It also has to call RefreshUserPreferences on the viewer. Otherwise the viewer keeps the test values and could affect later tests that share the same host. I'll use a null-conditional call, so a failure in getting the viewer does not hide the real assertion failure.

The shared helpers that already exist should cover everything else: NewBookWithSnips, Status, Comments, Field, and the host's WaitFor and RaiseClick. This file should need only the new assertions and the one new test.